Two things go wrong in a session today. When long-path support is turned off, the folder scan probably ignores the configured subfolder depth, so files from deeper folders show up. Root-only should give root files only, and a depth of one should add just the first level of subfolders. Also, with conflict resolution on, the preview should show the final names, including the numbered suffix each clashing file gets. Users need the preview and the scanned list to match what will actually happen on disk.

My guess is that the session scans files through two paths, one used with long-path support and one without, and that the path without it does not check SubDirectoryDepth the way the other does. The second problem looks like a gap between planning and preview. When ResolveConflicts is true, the conflict suffixes are probably worked out, but NewName in RenameFiles may still hold the plain clashing name. I still need to read the scanner and the conflict code to confirm both before I change them.

I want tests that go through Session directly and not through lower-level helpers. That way the behaviour users see is what gets pinned down. For depth, I build a temporary tree with a.txt at the root, b.txt in sub and c.txt in sub/deep. I create Session(false) and run PhysicalRefreshDirect. With depth -1 only a.txt should come back. With depth 1 it should be a.txt and b.txt, and c.txt must be left out. I loop over both depths so the root-only case and the one-level boundary are both covered. I sort the names with an ordinal comparer so the test does not rely on the scan order.

For the preview, I use Session(true) and one Rule_TextReplace with the regular expression ^[ab]$, so a.txt and b.txt both become "same". I turn ResolveConflicts on, then refresh and call ApplyRulesDirect. The NewName values, sorted, should be exactly same_v1.txt and same_v2.txt. That fixes the suffix form and shows the extension is kept after the suffix. The new tests need the FileWrangler.Engine.Operation and RenameRules.Constant namespaces imported for Session and SearchOptions.